The doc comments on the complex matrix helpers in GC still point readers to the callers by short numbered labels such as BVN.8, XW.3, SY.2, XW.2 and XW.9. These labels say nothing about the code they mean, and they probably no longer match how the calling sections are named. The same applies to the NotSupportedException message thrown by GC.O. I want every such reference in this file to use the descriptive section name, consistent with the other files that cite the same callers. That way someone reading a summary or the error text can find the code it refers to.

GC is a static class of complex matrix helpers: XN for the sum, NN for the transpose, AN for scaling, a power routine, and O, which only throws NotSupportedException. Its XML summaries justify each operation by quoting the callers, and they identify those callers with opaque tokens. BVN.8 is the cable matrix work. XW.3 is the port distribution that raises the span matrix to span - 1. SY.2 is the corona calculation. XW.2 and XW.9 appear in the class summary as places that call System.GC through this hiding name. GC.O's exception message also says "SY.2's step from the charges to the gradients is in no file."

The problem is purely navigational. A numbered label gives a reader no way to guess which section is meant. The same labels appear across NC, the YB project steps, the enum comments, ZJX and the BVN soil helper, so the naming needs to agree everywhere. The map I am using is:
BVN.8 becomes BVN.CableMatrix.
XW.3 becomes MainWindow.PortDistribution.
SY.2 becomes SY.CoronaAndHandlers.
XW.2 becomes MainWindow.Windows.
XW.9 becomes MainWindow.SaveAndRun.
The other files use the same map, plus further ones of their own such as MainWindow.InitProject and MainWindow.Ribbon. I will apply it literally and leave the surrounding wording alone, including the possessive "SY.CoronaAndHandlers's" where the old text had "SY.2's". That keeps each sentence's meaning unchanged.

I could instead drop the caller references entirely. They carry real information, though: "half the shunt admittance is AN(admittance, 0.5, 1)" and "called with power 1 or more" tell a maintainer how the helpers are meant to be used. So renaming them is better than deleting them. I also considered rewriting the comments around method names, but the quoted phrases describe steps within sections, not single methods. Keeping section-level names is the smaller, more faithful change.

Nothing executable changes except the text of the exception that GC.O throws. The method signatures, bodies and the firstIndex conventions stay as they are. The one thing to watch is anything that compares against that message text. It probably needs a search, in case a test or log filter matches "SY.2". I also need to sweep the rest of the project for leftover numbered references to these same sections, so no stray "XW.9" or "BVN.8" survives in a comment elsewhere.

Behaviour gives tests little to pin down. One worthwhile check is that GC.O still throws NotSupportedException, with a message naming SY.CoronaAndHandlers. A second, if the project has a documentation lint or a grep-style check, is that no comment still cites the old numbered labels. Everything else is covered by the build succeeding unchanged.